The grid control keeps two separate sets of backing delegate fields for its row events (expanded, expanding, collapsed, collapsing, expansion button state, selection, focused row, alternating brushes), spread across its partial files. Each event should have one backing store, so subscribers and the raising code always agree.

Right now one partial file of GridControl declares bl through bt as backing fields for the row events with explicit accessors in GridControl.2. Another partial file declares a parallel set with descriptive names, from _rowExpandedHandler to _getAlternatingRowForegroundHandler, with matching delegate types. If the accessors write to one set and the raising code reads the other, handlers are probably never called. Even if not, the duplication is confusing. I am keeping the single short-named set and putting it in the file where the other handler fields are declared, next to _rowAddingHandler and the comment that warns each field stays null until someone subscribes. That means renaming the descriptive fields there and removing the duplicate declarations here. Any remaining reference to the old descriptive names still needs a look, because otherwise the build breaks.

Separately, GridControlNavigation stores a _grid field that it never uses, so its constructor stops taking the grid, and its callers need updating. A test should subscribe to each of these events, trigger it, and check that the handler runs exactly once. It should also check that raising an event with no subscribers does not throw.